For the FP-2000, a sale with a second text row (command 049_receipt_Sale_TextRow2UnCByPercent) prints the caller's second-row text on the wrong line. It goes into the first row and the second row stays empty. The text should land in TextRow2 so the printed receipt matches what was asked.

In the Demo_01 helper for 049_receipt_Sale_TextRow2UnCByPercent, the TextRow2 argument is passed to set_InputParam_ByName under the parameter name "TextRow1". Everything the caller means for the second row is stored as the first row, and TextRow2 is never set. This is a copy-paste slip in the parameter name. The fix is to use "TextRow2" there. It is not a reason to reorder or rename the method's arguments. The method signature and the way the tax group, price, quantity, unit and percent are set stay as they are. Other generated helpers probably have the same kind of slip and still need a look.

I also want a test in Get_EJDocuments.Tests. It opens the device, runs the sale with "Second row" and the values B, 120, 2000, kg and 500, and asserts three things: the call returns 0, on_Device reports TextRow2 as "Second row", and TextRow1 is empty. The empty-TextRow1 check is what catches the old behaviour of writing into the wrong field.